MainWindow reaches Controller and EventAggregator through a static import of Kernel. That hides where these members come from and makes them hard to tell apart from names in TellaLin.Common.Wpf.EventAggregation. The calls should say plainly that they go through Kernel, and the window should start up exactly as it does now.

Right now MainWindow uses `using static TellaLin.Common.Wpf.Controller.Kernel`. Its constructor then calls bare `Controller.SetRootFrame(ContentFrame)` and `EventAggregator.Subscribe(this)`. Someone reading the file cannot tell that Controller and EventAggregator are Kernel members. Since TellaLin.Common.Wpf.EventAggregation is also imported, the bare name EventAggregator could be read as a type rather than a Kernel member. It probably also risks a name clash if that namespace has, or later gets, a type with that name.

I'll swap the static import for a plain `using TellaLin.Common.Wpf.Controller` and qualify both calls as `Kernel.Controller` and `Kernel.EventAggregator`. I prefer this to aliasing each member, because qualifying keeps the calls readable and needs no extra declarations. Behaviour doesn't change. The root frame is set before subscribing, and the navigation to Views/StartView.xaml stays last. Other files that use the same static import might need the same treatment, which still needs a look. A test should check that the window still sets its root frame, subscribes itself, and opens StartView.